When the game runs online, nothing registers for push notifications after the bridge comes up. The game should register exactly once, on its very first start, and never again on later starts with the same data directory, just as the real game remembers this in its PlayerPrefs.

The online tests already check that a bridged boot reaches the CRM trigger `launch_start` within the 10-second wait. Push registration has no coverage, so nothing guards how often it fires. The game records that registration is done in its PlayerPrefs. That means the check has to span two runs that share one data directory, not two separate fresh runs.

The test takes one directory from `Harness.NewDataDir()` and plays `wait 3` online twice. On the first run, exactly one output line must equal `[Atlas] RegisterForPushNotifications`, which I check with `Assert.Single` so a duplicate call fails. On the second run the marker must not appear at all. To show the second run really got online and didn't skip registration for a different reason, I also require the `"type":106282` payload in its output. What that payload stands for still needs a look. The test pins down behaviour only: once on first start, never after, with the flag persisting through the data directory.